Several scripted-content bugs in battles need fixing. A battle copy can hand a new effect an id that an existing buff or debuff already holds. A Lua script writing an effect's `effectType` can silently turn the effect into a different sort. A script cannot set a unit's `job` back using the value it just read with `get`, at least for a job that only the content defines. A dead map object wiped from the battle may still linger on its owner's list and on the board. Each case should behave consistently, and tests should pin it down.

Start with effect ids. BattleSerializable builds `availableEffectIds` with `MakeAvailableIds` up to `MAX_PLAYERS * 32`, and the comment says it leaves out ids already in use. But the units' buffs and debuffs keep their `effectId` through a load, and a copy made with `CreateCopy` goes through the same path. So unless those ids are removed from the pool, the next `AddDebuff` on the copy can reuse an id a live effect still carries. I will remove every effect id found in each unit's `buffs` and `debuffs` from the pool. To test it, I cast the hex once, copy the battle, add a second hex on the copy, and assert the two hex effects have distinct ids.

On the script side, the `effectType` setter on EffectLua currently resolves the string to an effect key and overwrites `effect.effectType`. That changes what the effect fundamentally is while it sits in a unit's debuff list, keyed under the old sort. The getter should keep reporting the real sort. A write should have the same meaning as `looksLike`, changing only the appearance. I prefer redirecting the setter over rejecting the write, because a script that sets the field by the name it reads then keeps working. The test wraps the assignment in `pcall` so either outcome is tolerated. What I assert is that the single debuff under the hex key still has the hex `effectType`.

The same test covers unit fields. `self.unit:set('job', true)` is wrapped in `pcall` because a wrong-typed value should fail without breaking the cast. `self.unit:set('job', foe:get('job'))` should copy the foe's job, a job only the test content defines. I probably need to check the unit accessor so that the key `get` returns is accepted by `set` for content-defined jobs. The assertion is that the caster's `job` equals the TRAPPER job from the rules.

For map objects, `WipeDeadMapObjects` should drop a dead object from its owner's `mapObjects` and from `objectPositions`, not only from `battleObjects`. I still need to look at how it cleans up now. The test places one object with the trapper's fourth ability and sets its health to 0. After the wipe it asserts the owner's list and the tile at (2,1) are empty, then plays two skip turns to make sure nothing trips over a stale reference.

To support the scripted test, I will give the `Rules` helper an optional files dictionary that falls back to `FILES`. That way a test can override a single ability script on top of the shared content. The other tests keep calling `Rules(log)` unchanged.